When a user declines something they had earlier approved for all versions, the decline does not fully take effect. The all-versions approval stays in place and keeps approving. A new decline should override any earlier approval for the same key, including one that covers every version.

Right now, recording a choice picks the "own" and "other" lists from the document based on whether the choice is Decline or an approval. It then finds the matching entry in the other list and removes only the recorded fingerprint from its Fingerprints. That is fine when the earlier approval was tied to specific fingerprints. When the approval entry carries an AllVersions flag, though, removing one fingerprint changes nothing, and the lookup probably still reports the key as approved through that flag. So the decline gets recorded but is outvoted.

The fix is to keep a reference to the opposite entry and, when the choice is Decline, set its AllVersions to null. I am not deleting the whole entry, because other fingerprints in it may still be meant to stay approved.

The reverse direction gets no matching clearing step. Approving does not clear anything but the recorded fingerprint from the decline entry, and whether a decline can carry AllVersions at all still needs a look.

A test should approve a key for all versions, then decline it, and assert that the lookup now reports it as declined. A second test should check that other approved fingerprints on the same entry survive the decline.